There is no end-to-end check that a symbol scheme created through the web service for a device survives the round trip. A scheme made on the web should be stored, come back with its device when read, and its template should load through the scheme model the viewer page uses. Without such a check, a break anywhere along this path could go unnoticed.

The web-service test class already seeds a node with a device through SeedNodeWithDevice, starts the app service and the web service, and signs in as admin. Those helpers fit a scheme test directly. Neither path is covered today: creating a scheme by posting to SymbolSchema/Schema, and reading it back through both SymbolSchema/Schema?id= and SymbolSchema/GetSchema. I want one test that covers the whole flow rather than unit-testing the controller, because the failures I care about sit at the seams: the stored DbSymbolScheme, its device links, and the template JSON the viewer parses.

The post carries the type as SetTypeEnum.EquipGroup, the device's equip type id read from DbEquip, a name, and an equips array holding the device. Since only one scheme exists, I fetch its id with Single() on DbSymbolScheme. The test should pin down two things. First, reading the scheme settings returns exactly one device, and its id matches. Second, GetSchema for that scheme and device returns a "schema" string whose parsed NameSchema equals the name I posted. That confirms the template was generated with the scheme's name, not just that the row exists. The name is Cyrillic, which also checks that non-ASCII text survives the round trip.